This record type overrides equality, but its hash code still comes from the base object. Two records that compare equal can therefore produce different hashes, which breaks dictionaries, hash sets and LINQ operations such as Distinct. The hash should match the equality semantics.

GetHashCode currently just returns base.GetHashCode(), which for a class is reference-based, while the class probably overrides Equals to compare values. I still need to confirm which members that Equals compares. This breaks the contract that equal objects must hash equally, so keyed collections treat equal records as distinct. I'll combine the hashes of Factory, Project, ConversionType, ImpactValue and ExportValue. I need to check that these are exactly the members Equals uses: a member Equals ignores must not be hashed, or equal objects would again hash differently.

I'm using the classic 17/23 multiply-add inside unchecked so that overflow wraps instead of throwing. I avoid HashCode.Combine in case the target framework lacks it. Any member can be null, so each one falls back to 0. If any of these members is a mutable reference type with its own GetHashCode, I'll check it is value-based too. Tests should show that two separately built instances with equal field values, including nulls, give the same hash and collapse in a HashSet.